In the monthly blog page generator, the counter that tracks how many days produced output is named `x`. That name says nothing about its purpose and makes the empty-month check hard to read. Give it a descriptive name. Page output must stay exactly the same.

The monthly page method loops from the last day of the month, `DateTime.DaysInMonth`, down to day 1. For each day it calls `GenerateDailyBlog` inside a try block. It increments `x` only when that call returns without throwing, and the catch swallows any exception. After the loop, `x == 0` triggers the "この月に記事はありません" message. So `x` is really a count of days that produced content, and the name hides that.

I rename it to `shownDays` in the declaration, the increment and the final check. That is a pure rename, so the generated HTML does not change. I leave the empty catch alone. Logging or narrowing it would change behaviour, and that is outside this cleanup. The variable is local, so nothing else needs updating. A test would check that a month with no posts still shows the no-articles message and that a month with posts does not.